The model code that builds scenario members no longer compiles against the updated calculation library. The three places that ask the current analysis to create a scenario member pass the total length as it is stored locally, and the library no longer accepts it in that numeric form. Until this is fixed, the scenario design paths cannot be built or run. The wanted outcome is that all three call sites compile again and pass the same length value as before, so that scenario results are unchanged for ordinary spans.

In three methods of this model the code does the same thing. It builds a calsavikCS_Settings for the project's country and region, sets GLTAAMode and GLTAAServiceClass, then calls Globals.CurrentJobElement.CurrentAnalysis.CreateScenarioMember. The arguments are totlen, ProductAndSection, Spacing, WindLoad, Snowload and Settings. The library types are being moved from the chh prefix to calsavik, and along with that the length parameter of CreateScenarioMember probably now expects a decimal. totlen is probably a double or float. C# has no implicit conversion from either of those to decimal, so each call fails to compile.

I could widen totlen to decimal wherever it is declared and computed. That would spread into whatever arithmetic and screen fields produce it, and those probably work in floating point. I could also ask for a floating-point overload in the library, but that changes a shared assembly just to suit one caller. An explicit (decimal) cast at each of the three call sites is the smallest fix. It keeps the conversion exactly where the boundary is and leaves the rest of the method alone. The remaining arguments and the event wiring for HandleScenarioMessage and CeilingAttached stay as they are.

The conversion has edge cases. Casting a double to decimal throws OverflowException for NaN, infinities or magnitudes outside the decimal range. It also rounds to about 15 significant digits. A real span length is nowhere near those limits, so ordinary input is fine. A totlen that comes out as NaN because of a failed parse or a division would now throw at this point instead of being passed through. It is probably worth checking how totlen is derived and whether these methods already guard against bad input. Other callers of CreateScenarioMember in the project will need the same treatment, so I will search for them rather than assume these three are all.

A test should build a scenario member through each of the three paths with a typical span. It should assert that the created member's length equals the original totlen to within normal precision, so the cast does not quietly change results. A second case should feed a degenerate length and confirm the behaviour is intentional: either a clear message or a caught exception, not a crash in the middle of the design run.